Sparse matrix cwiseQuotient returns the inverted element-wise quotient across the sparse types: a.cwiseQuotient(b) gives b ./ a instead of a ./ b. Users relying on it get silently wrong numbers. Separately, printing a sparse matrix dumps the object's ToString after the dense view, adding noise instead of a clean line break. Both should behave as expected.

In ExtendedSpMat.cwiseQuotient and ExtendedSpMatC.cwiseQuotient, the native BasicArithmetic call gets opcode 4 with x.mpPtr as the first operand and this.mpPtr as the second. The other wrappers, like the Double, Octuple, Quadruple and Single variants, do the same thing. The native routine probably computes first ./ second, so the receiver ends up as the divisor. The fix is to swap the two operand pointers so this comes first, while keeping the output pointer and the opcode as they are. The alternative, changing the native side, would disturb every other caller of BasicArithmetic. Other opcodes that are not commutative, like subtraction, probably need a check too.

In Print, the dense form is printed and then Console.WriteLine(this) writes the type name or ToString. I'll replace that with an empty WriteLine so the output ends with a plain separator. I'm making the same change in the sibling sparse classes. A test should use asymmetric values, for example a = 6 and b = 2 at one entry, and confirm that a.cwiseQuotient(b) yields 3 for both the real and the complex types.